The power-up tutorial (quest 1002) has no test coverage. Once a player picks the base character, its line should speak of the base slot as filled, and the next step should ask for materials. Without a pinned-down test, a regression in either step could slip by unnoticed.

The tests in CharactersTests drive a game started through Home with a save fragment, send taps and waits through game.Do, and read the EngineConsole screen. Nothing covers the step after the base is chosen in tutorial 1002. I want a test that starts with quests 1000 and 1001 cleared. It opens the upgrade screen with the main bar's CharUpgradeButtonClick, waits, taps the fourth character box, and waits again. Then it asserts that the Tutorial2Layer drama text begins "The base slot holds the". After that it taps the tutorial's UpgradeButton0 and expects "Now choose the material".

I match on prefixes, not whole lines, because the text probably goes on with the chosen unit's name. Box index 4 and the wait counts follow the pattern of the tests nearby, but whether box 4 is the right base in this save still needs a check. No production code changes, only this one test, which I name C4 so it sits before C5.